The legal-basis recognizer names its relation kinds (Using, Modification, Performing, Derogation, Undefined, Simple) differently from the names used elsewhere for the same concepts. The same mismatch exists for act types and unit types, so results cannot be exchanged or compared without translating them. Relations found from the Polish connecting phrases ("w związku z", "w brzmieniu nadanym przez", "w wykonaniu", "zmienionej/zmienionego") should be reported as InConnectionWith, InWordingGivenBy, PerformedBy and ChangedBy. "No relation" should be reported as None. Which phrase yields which relation must not change.

The method trims the text before a legal act and tests its ending against a fixed order of patterns. "w związku z" or "w zw. z" gives Using. "w brzmieniu", optionally followed by "nadanym przez", gives Modification. "w wykonaniu" gives Performing. "zmienionej" or "zmienionego" gives Derogation. When none of these match, a trailing "i", "oraz", comma or semicolon carries the previous kind forward, but only if that kind was Derogation or Using. Everything else returns Undefined. The logic is fine; only the vocabulary is out of step with the rest of the project.

I am renaming the returned values to match the relation enumeration, not adding a translation layer. A layer would keep two parallel sets of names alive, and every caller would have to remember which one it holds. So Using becomes InConnectionWith, Modification becomes InWordingGivenBy, Performing becomes PerformedBy, Derogation becomes ChangedBy, and Undefined becomes None. The default parameter of GetLegalBasis was Simple and now also becomes None. That probably merges two formerly distinct "nothing" values, so any code that distinguished Simple from Undefined needs a look.

Other places change in the same step. LegalActType.None becomes none and Undefined becomes nieokreslony. LegalActUnitType Default, Section and Tiret become None, SubParagraph and Dash. An import of the old Abstract namespace goes away.

Tests should pin each phrase to its new kind and keep the pattern order intact. A conjunction after ChangedBy or InConnectionWith must continue that kind. A conjunction after InWordingGivenBy or PerformedBy must fall to None. Unmatched text must yield None.